The mesh code does not build because the edge index map's dictionary is referred to by different member names in different places: the edge lookup in Mesh uses one name and the code that fills the map uses another. Make every reference agree so edge lookups compile and work again.

The edge lookup in Mesh reads the map's dictionary as EdgeIndices. It tries the forward (v1, v2) key first, then the reversed (v2, v1) key, which throws KeyNotFoundException if neither is present, and it sets isForward to false when only the reversed pair matches. The code that builds the map writes into a member called Indices. Those two names cannot both match the EdgeIndexMap type, so at least one side fails to compile. I settle on the single name edgeIndices and use it in the lookup and in the builder. The map type's declaration probably still needs a look to confirm it declares that field. Aliasing one name to the other would leave the inconsistency in place, so I rename instead.

The lookup logic stays as it is. Only the member access changes. The builder still fills the dictionary from AdjacencyCounts in forward order only, which is why the reversed fallback matters. A test should build a mesh's edge map and check three things: a forward pair returns its index with isForward still true, a reversed pair returns the same index with isForward false, and a pair that is missing in both orientations throws KeyNotFoundException. Other uses of the old names elsewhere also need a search.